Button and tree icons are loaded by concatenating oApp.ChildImageDir with a file name and passing the result straight to Image.FromFile. When that combined path is not already absolute, icons can fail to load. Loading should work the same regardless of how the directory is configured.

In FRMRETOTA, the icon for cmdConferma and for cmdGeneraReso is loaded from oApp.ChildImageDir plus strIcon, and the raw string is handed to Image.FromFile. The same pattern appears in other forms for tree images. If ChildImageDir is relative, or the joined string otherwise is not a clean absolute path, Image.FromFile can fail. Here the exception lands in the surrounding Catch, and the caption is never updated, because the image is loaded before the text is set. I want the path normalized before loading. Wrapping the concatenation in IO.Path.GetFullPath does that, since it resolves relative segments against the current directory. I keep the string concatenation as it is rather than switching to Path.Combine, because the other call sites pass a leading backslash that Path.Combine would treat as rooted. The same wrap goes on every Image.FromFile that uses ChildImageDir, including the other forms. A test should load an icon with a relative ChildImageDir and check that the caption updates.